The object lookup and inspection code in Host has grown repetitive and hard to follow. The same scan over all GameObjects by name appears in more than one place. Target resolves a plain name or a "name.field" reference through tangled conditions. The frame step and the script dump each do a little more work than they need to. I want these paths tidied so each does one clear thing, with no change in what tests observe. Missing names should still fail with the same "no object" message, and dotted references should still resolve as before.

Today Find scans every GameObject for a matching name and throws an ArgumentException when none exists. Target repeats that same scan inline to see whether the whole string is an object name. If it finds one, or the string has no dot, it returns the found object or falls back to Find. Otherwise it splits at the first dot, finds the object before it, and reads the named public field from its MonoBehaviours. The first non-null value becomes a GameObject, or the owning gameObject of a Component. The logic is correct but hard to read, and the scan is written twice.

I'll pull the lookup into a private helper that returns null for a missing name, and have Find wrap it with the throw. Target then finds the dot once. With no dot, or when the full string is itself an object name, it returns Find(target). Otherwise it resolves the field on the object named before the dot. That costs a second scan when the full name matches, which is fine for a test host. An object whose name contains a dot still wins over the field form, and a missing base name still throws through Find.

In the frame step, Input.keys is cleared right before the new keys are added. I believe it is already reset elsewhere in the cycle, but I need to confirm that before dropping the call, or keys would carry over between frames. In the dump, reflecting over properties to find "enabled" is roundabout because every MonoBehaviour exposes enabled directly, so I'll read script.enabled. Tests should cover a plain name, a dotted name that is itself an object, a field holding a GameObject, a field holding a Component, and a missing name's exception message. One more test should press a key in one frame and check it is gone the next.